Undo doesn't fully restore images after several operations. A heatmap undoes to a gray picture instead of the original colours. Histogram equalization and denoise can't be undone at all. FocusMeasure and BlurMeasure change a colour image and leave extra entries on the undo stack. Measures should leave the image and stack untouched, and every real edit should undo cleanly, colours included.

In Heatmap, toGray runs before actionSave, so the snapshot already holds the gray image and Undo cannot bring the colours back. HistogramEqualization and Denoise call toGray and modify the image without saving a snapshot first, so they are not undoable. FocusMeasure grays the image, saves, runs applyEdgeDetection (which probably pushes its own snapshot), then calls Undo(false) once. That pops only the filter's snapshot, so the image stays gray and one entry is left on the stack. BlurMeasure has the same single Undo(false) after its own snapshot and the filter's. The root cause is that the gray conversion is a destructive step and happens outside any snapshot.

The simplest fix is ordering: take the snapshot before toGray, so it holds the untouched colour image. For the measures, I pop both snapshots with two Undo(false) calls, which restores the original and leaves the stack as it was. I could instead have toGray save its own snapshot, but then every caller would need its own pop count, so I'll keep toGray as it is. A test should run both measures on a colour image and check that the stack count is 0 and a pixel keeps its colour. It should then apply heatmap, equalization and denoise, expect 3 entries, undo all of them and get the exact original pixel back.